Creating a trailer text with a key that has already been used on the same Trailer instance throws an ArgumentException and stops the trailer. This matters for the bigger trailer, which should play all of its replays through to the credits. Reusing a key should just point it at the newer text.

Right now CreateText builds a TextObject for the given name and font. It gives it the palette's special colour, centres it, scales it to 0.12 and puts it at the origin. Then it stores it with m_textObjects.Add(key, text). Dictionary.Add throws if the key already exists, and the doc comment even says each key may be created only once per Trailer instance. A trailer sequence that makes the same caption twice, perhaps across replays, would crash partway through. I could make the callers use unique keys or check ContainsKey first. The indexer assignment is simpler and matches what later lookups want: the key resolves to the most recent text. The earlier TextObject is no longer reachable through the dictionary. Whether it should be destroyed is a separate question, and I still need to look at how old texts get cleaned up.

The doc comment needs rewriting to say that a repeated key points at the newer text. The styling sentence stays as it is. For tests, the bigger-trailer run should reach the credits name with "finished replaying" in the log and no exceptions. That would catch a duplicate-key throw. A narrower check would call CreateText twice with one key and assert that the lookup returns the second object.